The Necroid panel view model no longer builds against the mod item type. Its named arguments for dependencies, incompatibilities, the catalog version and the selection callback no longer match the item's constructor. Both the catalog list and the no-catalog fallback list need to build items again, and they should behave exactly as before.

The panel builds its mod items in two places, and both use named arguments. The first is the catalog path: it groups catalog mods into Categories and passes each mod's BaseName, Category, Description, ClientOnly, Dependencies, IncompatibleWith and Version, plus the installed version, the initial selection and RecomputeIsDirty. The second is the fallback path: with no catalog, it builds items with empty strings, empty arrays, no installed version, isSelected true and the same callback. The item's constructor now names its parameters deps, incompat, availableVersion and onToggled, so the old names dependencies, incompatibleWith, version and onSelectionChanged no longer bind.

I could rename the constructor parameters back, but availableVersion reads better next to installedVersion. I could also switch to positional arguments, but several neighbouring arguments share a type, so named arguments stay as a guard against silent swaps. The only change is the names: m.Version still maps to the available version, and the fallback items stay pre-selected, so IsDirty starts false. Tests should cover building with and without a catalog. They should check that each item carries the catalog version separately from the installed one, and that toggling an item still triggers RecomputeIsDirty.